In the escena22 scene, levels 15 and 28 have no ending of their own. Level 15 is a time trial with no rivals and no hearts: the player needs all the level's coins before the clock runs out. Level 28 has two rivals and two hearts: the player must cross the line first with all the coins. Finishing either level should show the correct win, loss or time-out screen. On a win, it should also unlock the next level and save progress, so the win is kept even if the player leaves the scene right away.

At the moment Car22 has no ending routine for levels 15 or 28. Each level's win and loss rules therefore have to be written out from what defineNivel sets up. Level 15 is lost on a time-out (finTiempo) or on too few coins (monedasContador below monedasNivel), and won only when neither applies. Level 28 adds two losing conditions: d.rivalLlego, and explosiones greater than 1. The second bomb ends it because the level gives two hearts. In both levels a time-out must show finalizaMalTiempo, not the generic finalizaMal.

For level 15 I write three if blocks whose conditions exclude each other, so exactly one ending runs. For level 28 an if/else-if/else chain expresses the priority more clearly. Time-out comes first. Then rival, bomb or coin shortfall all lead to finalizaMal, whatever the coin count. Only then comes the win. On a win I set d.nivel to the next level (16 or 29) and call actualizaCadena with the finished level. Then I write "camara", "hechos" and "visibles" to PlayerPrefs and call Save() straight away, before finalizaBien. On a loss I save only the camera. I save immediately rather than leaving it to a later scene change, because otherwise a quit right after the win screen would lose the progress. I still need to check that the code dispatching endings by d.nivel actually calls these two routines.

A test should start escena22 at level 15 with 14 levels done. It collects 25 coins, enters triggerLlegada, and expects texturaFinalB with "Very good!", then the scene change to "publicidad". It should also check that hechos[15] and visibles[16] become '1'. A matching level 28 test should also confirm that Rival01 moves toward its waypoints. Loss paths, such as finishing short of coins or after a time-out, are also worth pinning down.